When the party leader leaves, Nakama promotes another member to leader, but the client on that member never sees itself as leader. It cannot accept join requests or queue the party, so the party is stuck. The promoted member should be treated as leader right away: able to accept new players and start matchmaking for the whole party.

Today IsLeader compares Current.Leader.SessionId with Current.Self.SessionId. Current is the IParty object that HandleParty stores, and it keeps the leader the party started with. When the leader leaves, Nakama sends a party-leader event. HandleLeader only fires Changed, on the assumption that the UI will re-read IsLeader. But IsLeader still reads the stale Current.Leader, so the promoted member gets false. I keep the IPartyLeader from that event in a field. A private Leader property returns its presence when the event's PartyId matches Current?.Id, and Current?.Leader otherwise. IsLeader then uses Leader.

I can't overwrite Current, because it is an IParty from the SDK. Checking the party id guards against a stale promotion from an earlier party. HandleParty clears the field whenever a new party snapshot arrives, so a fresh join starts from Nakama's stated leader. It is worth checking that HandleParty only runs on join or create, and not on later updates that would reset a real promotion.

The test should cover the full flow. The leader leaves, and the member becomes IsLeader with one member. A third player asks to join, and the member receives JoinRequested and accepts. The party then has two members, and QueueAsync queues a party of 2.